The realm status test calls the endpoint with probeWorldServer=true, but it only checks that the world server was checked. It never checks which realm came back or whether the probe found the world server reachable. A response with the wrong realm or a failed probe would still pass. The test should catch both.

Right now the probe case in RealmTests requests realm 1 with probeWorldServer=true. It asserts a 200 and that data.worldServerChecked is true. That proves the flag made it through and the probe ran. It says nothing about the realm payload or the probe's result. If the endpoint returned some other realm, or a probe that reported the server down, the test would still be green. The sibling tests are tightening in the same way: the wallet tests now pin error codes as well as status, and the auth tests now cover a disabled expansion.

I'll pull data into a local and assert three things: realm.name equals "Northrend", worldServerChecked is true, and worldServerReachable is true. The reachable assertion only holds if the test host's world-server probe succeeds for realm 1, so that fixture setup probably needs a look. The probeWorldServer=false case for realm 2 stays as it is.